GetStopTransfers is broken. For a stop id that does not exist, it throws a null reference error instead of returning anything. It also still reads each stop's and platform's location from their own geolocation fields, but location now belongs to the transport point that a stop or platform sits on.

Wanted: the method finds nearby platforms by reading each location from that transport point. An unknown stop, or a stop with no location, should give an empty list. Callers get platform pairs that carry the platforms together with their location data, which is what transfer planning needs.

Today GetStopTransfers loads the stop with a plain FirstOrDefaultAsync and then reads stop.Geolocation straight away. The comment above that check already says the problem: an unknown stopId gives null, so the check itself throws. After that, the method filters platforms by agency and by x.Geolocation.Distance(stop.Geolocation) < radiusMeters. It then builds every ordered pair of distinct platforms that are also within the radius of each other, and maps both sides through Mapster's Adapt<PlatformDto>.

The deeper cause is the model. Latitude, Longitude and a database-computed GeoLocation now live on TransportPoint. Stop and Platform reach their location through the TransportPoint navigation, so the per-entity Geolocation members are probably on their way out. My plan is to include TransportPoint when loading the stop and read stop?.TransportPoint?.GeoLocation. A missing stop, a stop without a transport point, and a point without a location all collapse into the same empty-list return.

For platforms I filter on x.TransportPoint.GeoLocation in the query. I also Include TransportPoint, because the pairing step runs in memory after ToListAsync and needs GeoLocation loaded on both sides. Without the Include it would be null or depend on lazy loading. The agency filter already goes through TransportPoint.AgencyId, so it stays as it is. One thing still needs a look: the in-memory Distance between two NetTopologySuite geometries probably does not measure in meters the way the server-side geography distance does, so the pairwise radius check may not mean what radiusMeters suggests.

For the result, I can keep adapting to the shared contracts PlatformDto, but that mapping probably leans on the old geolocation shape. Instead I return the loaded Platform entities directly as the From and To of the pair type in the Global entity namespace. An alias keeps that name from clashing with the contracts DTO namespace, which the file still imports. This also lets me drop the many unused usings (SqlServer types, audit, validation helpers, the old coordinates alias). Callers of this method and the interface signature need checking, because they now receive entities rather than the mapped DTO. The sibling transfer code is also moving to a nullable agency id, which matches TransportPoint.AgencyId being Guid?.

A test should pin down several cases:
- An unknown stopId returns an empty list rather than throwing.
- A stop whose transport point has no GeoLocation returns an empty list.
- The agency filter excludes other agencies' platforms, while a null agencyId includes all of them.
- A platform is never paired with itself, and both A→B and B→A appear.
- A platform just outside radiusMeters is excluded, since the comparison is strictly less than.
- Each returned pair has its TransportPoint populated.